The "resend code" button on the verification code screen misspells its type attribute as "typy". Because of that, browsers ignore the intended type, so inside the form the button probably acts as a submit button. It should be a plain non-submitting button, both when first rendered and after the countdown ends.

The component renders the resend button through `builder.AddMarkupContent(74, ...)` inside the countdown paragraph of the form. The countdown script later rewrites that paragraph's innerHTML with the same button once `timeleft` reaches zero. Both strings carry `typy="button"`, which is not a real attribute. The browser falls back to the default type, and a button inside a form defaults to submit. So clicking resend probably submits the code form instead of only asking for a new code.

The fix is to correct the attribute to `type` in both places. I could attach behaviour in script to stop submission, but correcting the markup is the direct cause and keeps the two copies consistent. Both copies have to change, or the button breaks again after the timer replaces it. Other files may hold similar markup, and they still need a look. A test should check that the rendered button has type "button" and that clicking it does not submit the form, both before and after the countdown expires.